HasMoreThanOneItem on a non-generic IEnumerable checks for a second item but never disposes the enumerator. That leaves the resources it holds, such as an open file, unreleased, and iterator cleanup code never runs. It should dispose the enumerator once it has its answer.

Right now HasMoreThanOneItem calls GetEnumerator on the non-generic source and returns the short-circuited result of two MoveNext calls. Nothing disposes the enumerator. The non-generic IEnumerator doesn't extend IDisposable, but the objects behind it often do implement it: compiler-generated iterators and readers over files. Their finally blocks never run, and the handles they hold stay open until finalization, if that ever comes. The fix is to wrap the enumerator in a using on enumerator as IDisposable. A null from the cast is fine there, so enumerators that aren't disposable keep working unchanged, and the at-most-two-MoveNext short-circuit stays as it is.

I'll extend the existing endless-sequence test. The iterator's loop goes inside try/finally, and the finally sets a disposed flag. The test then asserts that the result is true, that reads is exactly 2, and that disposed is true. That last check confirms cleanup runs even though the sequence is never exhausted.